Painting the illuminance grids in the Revit view fails when it is repeated. The second attempt raises a Revit warning, because a result schema with that name already exists in the view. Even so, the window then reports "N mallas pintadas en la vista activa." The calculation report has the same flaw: if writing it fails, the report still counts as written, and the open button is enabled.

Repainting should work every time. A success message should appear only when the work actually finished, so the user is not misled about the state of the view or the report.

Run currently wraps a long job in the progress window. It catches InvalidOperationException and Revit ApplicationException and shows them in a MessageBox, but it returns void. The callers cannot tell success from failure. After the grid painting, the caller unconditionally writes "{grids.Count} mallas pintadas…". The report action sets _reportPath, enables the open button and writes "Memoria escrita en …" even when ReportWriter never finished.

The underlying failure sits on the session side. Each call registers a new AnalysisResultSchema on the view's SpatialFieldManager, and Clear() removes results but not schemas. The second paint therefore collides with the existing name. I'll look up an already registered schema by name and reuse its index. Both places that register a schema need this, the "Iluminancia BELBEVO" painter and the "Iluminancia" manager helper.

On the UI side, the simplest fix is for Run to return a bool: true after the work completes, false from the catch. Callers then gate their success feedback on that value. I'd rather not rethrow or add a separate error channel, since the warning dialog is already the intended UX. In ShowGrids, the grid calculation result stays as it is, and _plan.Refresh() still runs either way. Only the success text depends on the result. In the report action, a failure returns before any of the success state is touched. The other callers of Run keep ignoring the return value, which is fine. Exceptions outside the two caught types still propagate as before.

A test should paint twice in the same view and check that no exception occurs and a single schema remains. It should also force a failure and confirm the message and the report path stay unchanged.